The bolt hole-type dropdown in this connection's view model refers to HoleTypes members by short abbreviations (STD, OVS, SSLS, LSLS). Every other hole-type list uses the descriptive member names Standard, Oversize, ShortSlot and LongSlot. This list needs to match them so the code builds against the hole-type enum the others use, and so the stored keys round-trip correctly through the setter.

Right now the getter returns four DisplayedKeyValuePair<Int32> entries keyed by (Int32)HoleTypes.STD, OVS, SSLS and LSLS, in the order the dropdown shows them. Each key has to equal the HoleTypes value the setter casts back. Across the other connection view models, the hole-type lists are being moved onto one naming: Standard, Oversize, ShortSlot, LongSlot. Some of them used other enums or names, such as BSConnectorType or Oversized/ShortSlotted. The abbreviated names here probably no longer resolve once that enum is settled, so I rename the four references in place.

I keep the entry order and the label strings DROPDOWN_RCL_00000018 through 0000001B exactly as they are, so the displayed text and its position stay fixed. The thing I still need to check is that each new member carries the same integer the old abbreviation did, since saved data and the setter depend on those values. A test should read the list, confirm the four keys equal the HoleTypes values in that order, and round-trip each key through the setter to the same hole type.